Many print ticket handlers carry the same hand-written loop for turning a feature's option string into its enum value: strip the namespace prefix, scan the options array, fall back to the minimum value. We want that logic in one place, so fixes and behaviour stay consistent across every feature.

Right now the getter for JobDriverColorSelect fetches the option string with GetOptionOfFeature and calls StripNamespacePrefix on it. It then walks JOBDRIVERCOLORSELECT_OPTIONS and returns the matching index cast to EJobDriverColorSelectOption. If nothing matches, it returns EJobDriverColorSelectOptionMin. The same block appears almost word for word in the finish, punch, layout, output color, toner save, image shift, center erase, collate, folding and bind shift handlers. The only differences are the array and the enum.

I'll move this into a shared helper GetOptionIndex(strOption, options) that strips the prefix and returns the index. Each caller just casts the result to its own enum. Generics over enums would be clumsier and are not needed. The helper has to reproduce the fallback exactly. I still need to check that each …OptionMin is numerically 0, so returning 0 on no match keeps the old result. Tests should cover a prefixed match, an exact match, and an unknown string falling back.